NPC global cooldowns in Idle last about twice as long as configured. The AI state machine advances only every other frame, so a delay of 1.0 takes roughly 2 seconds of real time. Delays should match their configured duration in real seconds.

The FSM runs its state handlers only on every second frame. In the Idle global-cooldown branch, `globalDelay` drops by `Time.deltaTime` each time the handler runs, and that is one frame's worth of time. Because the handler skips every other frame, the countdown drains at half speed. The existing comment says so directly: a delay of 1.0 lasts about 2 seconds. The simplest fix is to subtract twice the frame delta on each run, so each run accounts for the frame it skipped plus its own.

I could instead track the actual time since the last run, or move the decrement out of the gated update. Those are bigger changes, and doubling matches the fixed every-other-frame cadence that the enum comment describes. The cost is that the fix assumes the two frames have about equal `deltaTime`. If frame times vary, the total is only approximate. I should update both the enum summary and the inline comment so they describe the new behaviour. Other delays counted in Idle probably need the same treatment, and that still needs a look. A test should check that a `globalDelay` of 1.0 expires after about one second of simulated frames, not two.